The KRDB test class still carries a login test that checks the menu and money fetched at sign-in, and login and claim tests also sit in the protocol and client-call suites. These suites should cover only their own areas, so that test belongs out of KrdbTests.

Today LoginFetchesMenuAndMoney resets Globals.isLoggedIn, opens its own TestSession on ports 29801 and 29802 with the first user's CreditLimit set to 4321, and logs in as demo. It then asserts the four menu names, the E8RF entry with totalno 296 and draw type 'F', and that MaxDebitBalance and UserMoney both equal 4321. That is a login check, not a KRDB game check. The rest of the class, starting with GamesFollowTheMenuWithTheirDrawTimes, works from sessions built through At with a port and a game code. ProtocolTests and ClientCallsTests lose their login and claim tests in the same change, so this is one cleanup across the suites.

I am deleting the whole test rather than trimming its assertions, because none of it is about KRDB. The leftover Fact attribute stays on the next test. It also stops one test from writing to the global login flag in this class. Before deleting, I need to check whether the menu layout, the E8RF fields and the credit-limit-to-balance mapping are still asserted somewhere else, probably in a login-focused suite. If they are not, that coverage is lost. Nothing in this class should still depend on ports 29801 or 29802.